Running the audio converter twice in one session reprocesses files from the earlier run: a second conversion also converts the first list again, which can delete or overwrite files the user restored or never selected this time. Each conversion should handle only the files it was given. Separately, an FXP file holding MP3 data decodes to WAV but the result gets an .mp3 name, and the nibble-swapped header file is written with a .wav name instead of .fxp. Errors during cleanup of temporary folders disappear silently. Output names should match their contents, and cleanup failures should reach the log.

StartConversion sets the total file count and then attaches three lambdas straight onto GetWorker(): DoWork, ProgressChanged and RunWorkerCompleted. Nothing ever detaches them. The worker is shared, so a second call adds a second set. When RunWorkerAsync fires, both DoWork handlers run, and the first one still holds the soundList it captured. That is why the earlier list gets converted again. The doc comment above the method already admits that calling it twice runs the DoWork work twice.

My fix keeps each handler in a local delegate, subscribes it, and has the completed handler unsubscribe all three, itself included. To remove itself, the completed delegate needs to be declared as null first and then assigned, so the lambda can name it. I also grab the worker into a local once, so subscribing and unsubscribing hit the same instance even if SetWorker swaps it later. I considered creating a fresh BackgroundWorker for every call. But the worker is exposed through GetWorker and SetWorker, and other code probably relies on that shared instance, so I'd rather leave ownership where it is. RunWorkerCompleted fires after DoWork ends, even when DoWork throws, so the cleanup runs in the failure case too. Closing the progress form stays the first thing the handler does. Calling StartConversion while the worker is still busy would still throw from RunWorkerAsync. I'm not changing that here. The doc comment needs rewriting to describe the new behaviour.

In ConvertFxpMP3 the decoded sound is WAV data, but out_file is built with the MP3 extension. It should use the WAV extension. In ConvertToComFxp, head_file is derived with the WAV extension. Since that method produces the nibble-swapped FXP form, the name should probably use the FXP extension. I still need to check every use of head_file in that method to confirm this is right.

The cleanup method catches every exception into an unused variable. I'll log through Globals.FPLOG.Error instead, using the existing converter message strings with CurrentFilePath, ex.Message and Globals._converterBackup. The cleanup itself still only tries to delete the directory, and the method still never rethrows.

Tests should cover two things. First, an FXP built by nibble-swapping an MP3, passed through ConvertFxpMP3, should produce a file with a .wav name that starts with "RIFF", and no .mp3 file should appear. Second, set a fresh worker, convert one MP3, restore that MP3, then convert a different file on the same worker. The restored MP3 should be untouched, and only the second file should gain its .fxp.